Some local variable names in the content redactor are confusing. In the glyph overlap test, the box's area is called `area` and the loop variable over redaction areas is `area2`. So the threshold comparison reads as if it mixes two "areas" of the same kind. The form XObject path names a computed bounding rectangle `corners`, and the JPX decode branch binds its samples as `jpx`. I want these renamed so each name says what the value is, with no change in behaviour. The overlap and coverage checks are subtle, and misleading names make them easy to get wrong when edited later.

The glyph coverage check builds a box from transformed glyph corners and stores its width times height in `area`. If that is at most 1e-9, it tests whether the box centre falls inside any of `_areas`. Otherwise it loops over `_areas` with a variable called `area2`. For each one it computes the intersection width and height and returns true when both are positive and their product is at least `area * _options.GlyphOverlapThreshold`. Both names say "area", but one is the glyph box's scalar size and the other is a redaction rectangle. I'll rename them to `boxArea` and `redactedArea`, so the threshold line plainly compares the overlap with the glyph box's own size. In the XObject handling, `Bounds(...)` returns a rectangle built from the four transformed BBox corners, which is then passed to `Covered`, yet the result is called `corners`. `bounds` matches both what it holds and the function that makes it. In the image path, the tuple from `ImageDecoder.DecodeJpxSamples` binds `jpx` next to `jpxComponents` and `jpxSpace`. Calling it `jpxSamples` matches its siblings and the `samples` variable it is assigned to.

I'm renaming rather than pulling the overlap test into a helper or adding comments. The logic is compact and correct, the names are the only problem, and a pure rename carries no risk. The FacturX code has the same kind of problem: `document_` sits next to the `document` parameter. I'm renaming it to `exchangedDocument` alongside this so the naming pass covers both places.

There are no edge cases to handle. The 1e-9 degenerate check, the strict `w > 0 && h > 0` test, the `>=` threshold comparison and the `Coverage.None` early return all stay exactly as they are. I need to check that each new name doesn't shadow or clash with another local or field in the enclosing methods. Existing tests for redaction coverage, form reuse and JPX decoding should pass unchanged. No new test is needed, though a glyph test at exactly the overlap threshold would be a good thing to confirm already exists.